The time-range curve support code and the pattern chart control refer to formatter, unit-index, analysis-type and axis-type members by names that appear not to match the types they come from, so these components probably fail to build. The time-range list should work again. A steady state run gives one time step at zero. An extended period run takes its step size and duration from the hydraulic options, read in minutes. The TimeInSeconds column is shown with the time formatter. The pattern chart should keep putting each series on its bottom, left, right or custom left axis.

The time-range list builds its columns on first use. It adds one TimeInSeconds column, described by a DisconnectedAttributeDefinition that uses Unit.Seconds and a formatter name from NumericFormatterLibrary. When it fills its rows, it gets the EpsType_Duration and EpsType_HydraulicTimeStep fields from the calculation manager and sets both to work in minutes. It starts with the fields' default values. It then checks TimeAnalysisType: steady state adds a single 0.0 and returns, and extended period reads the real step size and duration for the hydraulic options id.

The trouble is the names. The code uses StandardNumericFormatters.DecimalDuration, assigns Unit.Minutes to WorkingUnitIndex, and compares against SteadyStateAnalysis and ExtendedPeriodSimulation. These probably do not match the members the types define. I expect the right ones to be StandardNumericFormatters.Time, UnitConversionManager.UnitIndex.Minutes, and the SteadyStateType and EpsType members of EpaNetEngine_TimeAnalysisTypeEnum. I still need to check each against its definition. The pattern chart control has the same kind of problem with AxisType. There the names map to LeftAxis, RightAxis, BottomAxis, CustomLeftAxis1 to CustomLeftAxis5, and PointsLegend, ZValues and PointColor. Those go with this work so the two build together.

I will change only the names and leave the logic alone. The setup still looks right once it points at real members. The order stays as it is: switch to minutes first, then read the defaults, then take the branch. I do not want casts or conversions to force the old Unit values into WorkingUnitIndex. WorkingUnitIndex probably takes the UnitIndex type rather than Unit, while the attribute definition constructor takes a Unit, so Unit.Seconds stays there. Mixing the two up is exactly the mistake to avoid. Swapping DecimalDuration for Time is more than a rename, because it can change how the column shows values. I need to confirm the Time formatter shows a seconds-based value the way the label TimeRangeTimeInSecondsLabel suggests.

There is one edge case in the chart code. The stacking loop casts the integer value of AxisType.LeftAxis plus an index back to AxisType. This only works if the members from LeftAxis onward run one after another in the order the loop expects. I should check that order in the enum now that the names are different. In the time-range list, any analysis type other than the two named ones still keeps the field defaults, and that stays the same.

Tests should cover a few things. A steady state run should give exactly one row at 0.0. An extended period run should use the step size and duration set in minutes and not the defaults. The TimeInSeconds column should report the Time formatter name. On the chart, series with the bottom, left, right and custom-left axis types should land on the matching TeeChart axis.